The V3 firmware-upgrade flow in FuncMethodCmd.V3 no longer compiles against the shared enums. It still uses the old member names: HEX.AP and HEX.Tuning for the code blocks, and FW_MODE.MODE_APP and FW_MODE.MODE_BL for the device modes. Those names no longer match the shared definitions, which other modules now reach as FW_MODE.AP_MODE and similar names. Until this file is updated, firmware verify and upgrade cannot build. After the update it should behave exactly as it does now: the same blocks, the same mode checks, the same order of steps.

This file drives V3 verify and upgrade, and it keys nearly everything off two enums. HEX picks which code block to handle. The file uses HEX.AP, HEX.Tuning and HEX.Hex1_AP_Tuning. These decide which checksum query goes out: C7 or the AP CRC for AP, and CA for Tuning. They also decide which CodeBlock entry supplies Block_Checksum and what SetReadyProgram_NewV3 and SetReadyProgram_OldV3 prepare. FW_MODE.MODE_APP and FW_MODE.MODE_BL decide whether to switch into bootloader before erasing. They also drive the cleanup at ENDProgram, which either restarts the read monitor or sends the device back to AP mode.

The other modules already use the new member names, such as FW_MODE.AP_MODE, FW_MODE.ICE_MODE and FW_MODE.UNKNOW_MODE. The command-flow code has moved to the new CMD_Type, REPORT_ID and Head_0XA names in the same way. So the shared definitions have been renamed and this file is one of the callers left behind. In the shared definitions the AP block is now HEX.APCode and the tuning block is HEX.DataCode, and the modes are FW_MODE.AP_MODE and FW_MODE.BL_MODE.

I'll rename each use in this file and change nothing else. I could add aliases to the enum so the old names still compile. That would leave two names for one value and keep the mismatch alive in every other caller, so I won't. I'm also keeping every condition exactly as it is. That includes the paired branches in IsVerifyCodeSame that test a single type or Hex1_AP_Tuning, and the if/else-if order in CompareVerifyCode_NewV3. I'm not changing logic while renaming. Any behavior question there belongs in its own change.

The numeric values need care. The file casts the enum to int in several places. SetReadyProgram_NewV3((int)HEX.DataCode) and the CodeBlock[(int)HexCodeType] lookups depend on the members keeping their numbers. A comment states that CodeBlock index 0 is the AP block and index 1 is the Tuning block. I need to confirm that APCode and DataCode still carry the values the old AP and Tuning had. If not, the wrong block's checksum gets compared and written.

There is a visible side effect in the old-V3 path. The failure message is built from ((HEX)HEX.DataCode).ToString(), so a SetReadyProgram failure now reads "[DataCode] SetReadyProgram Fail!" instead of the old Tuning label. The AP message changes the same way, to "[APCode] ...". Logs or tools that parse these strings may need a look. The progress text such as "Start to Upgrade (Tuning)" is a literal and does not change. The same goes for the "//Tuning" comment in the program-setup helper.

The build passing is the main check. Beyond that, a test should pin down a few things. (int)HEX.APCode and (int)HEX.DataCode must still index the AP and tuning entries of CodeBlock. An AP-mode device must still switch to bootloader before erase, and a bootloader-mode device must skip that step. The cleanup must still restore AP mode. A check-only run must compare only the AP block. After the build passes, I'll search the project for any remaining MODE_APP, MODE_BL, HEX.AP or HEX.Tuning references that the compiler hasn't caught yet.